The parameter names on the static HTTP request helper are confusing. In Create, the optional base-URL override is spelled `baseUrll`. That reads like a typo and differs by one letter from the `baseUrl` it replaces. In SendAsyncWithFileResponse, the content-type parameter is PascalCase, unlike the other parameters. Callers pass these arguments by name, so the names are part of the API. They should say plainly what they mean and follow the usual casing. Request behaviour must not change.

Create sets Address to `baseUrl + endpoint` when the override argument is an empty string. Otherwise it uses the override plus the endpoint. Accept headers are added the same way in both cases. The trouble is the override parameter's name, `baseUrll`. It sits one letter from `baseUrl`, so reading or editing that branch invites mixing the two. Renaming it to `baseUrlOverride` makes the intent clear. It also keeps the empty-string test and both branches exactly as they are. For SendAsyncWithFileResponse, I'm lowercasing `ContentType` to `contentType`. That matches the other parameters and stops the parameter name echoing the `Headers.ContentType` property it is assigned to. I'm not adding overloads that keep the old names. This helper looks internal to the KSeF code, so fixing the callers is simpler than keeping both spellings.

Renaming a parameter breaks any call that passes it by name. I still need to search the project for `baseUrll:` and `ContentType:` and update each match. Positional callers are unaffected. While touching a Create caller that wraps `Endpoints.SessionAsyncStatus` in a redundant interpolated string, I'll pass the value directly. A test should pin down that Address comes out as before the rename, both with and without an override. It should also check that the body's content-type header still gets the supplied media type.